Several level behaviours are wrong and the level tests do not catch them. With many levels unlocked, opening Winter or Summer does not go to the page holding the newest level. The level clock starts running before Go, so players lose seconds during the countdown. In a time level, reaching the finish without enough points does nothing. The clock also keeps running while the game is paused. I want the level tests to pin down the correct behaviour for each of these, so the fixes stay fixed.

The selection test only checks that WinterLevels opens after picking Winter. The page logic in LevelSelection caps the second page at 12 unlocked levels for Summer and 24 for Winter, so someone with 36 unlocked gets no page at all. The test should assert WinterPage2 and, after going back, SummerPage2, with LevelPrevBtn active both times.

The timer tests wait 56 seconds before expecting a failure. In GameManager, MyTime grows whenever LevelCompleteChecker is 0, including before StartGame, so the countdown eats into the limit. Once counting starts at Go, the drift test needs a longer wait, and I'd use 59. The time-level test becomes one about two outcomes. First, entering Finish early should show "better luck next time" and then open LevelFail, which needs a new failing branch in GameManager where today there is none. Then Replay from LevelFail should bring back Level2, and after waiting 63 the text should read "out of time". Replay has to clear LevelFailChecker and related state. The scene reload probably handles that, but it still needs a look.

For pause, the in-level Escape path does not stop time like the Pause button does, because it never sets Time.timeScale. The test should read TimeLeft after Escape, wait 2, and expect the same text. The Restart click that follows should still work with time stopped. Other suites change alongside this work, covering the LevelComplete Next fallthrough and the customize locks, but those are separate tests.